In the solar observation dialog, the user cannot yet add a typed reading to the observation list or run the baseline azimuth calculation from the current inputs. Entering a reading should add it as a new row only when the position, time and horizontal angle are filled in and the angles can be read. Otherwise the user should be told what is wrong. Calculating should show the final azimuth in decimal and DMS form, along with the working. If the calculation fails, the user should see why, and the earlier results should stay on screen.

The view model already loads a default observation set and an example set, and it builds a session from the current inputs. It has no handler that adds a typed reading, and none that runs the calculation service and puts the result on screen. I need two async handlers that the dialog's add and calculate commands can call. I still need to check where those commands are wired up. Both handlers report problems through the injected `_showMessageAsync` under the title "Solar Observation".

For adding, I trim every input field first. Position, time and horizontal angle are required, and if any is empty I show a message and return. The vertical angle is optional, but if it has text it must parse, the same as the horizontal angle. I validate both with `_calculationService.TryParseAngle` and discard the parsed value. I store the trimmed strings, not a normalised value, so the row shows exactly what the user typed. After adding, I clear the input fields and set StatusText to a message that names the new row count.

For calculating, I call `CalculateBaseline` on `GetCurrentSession()`. Failure can come back two ways: the service can throw, or it can return a result whose Success is false with an ErrorMessage. I treat both the same: set StatusText, show the message, and return without touching FinalAzimuthDecimal, FinalAzimuthDms or CalculationLog. That keeps the earlier results in place. I catch only FormatException, ArgumentException and InvalidOperationException, so a genuine bug still surfaces and is not reduced to a status line. On success, I format the decimal azimuth with "F6" in the invariant culture so the output does not change with the machine's locale.

Tests should check the following:
- A missing required field adds no row.
- A bad vertical angle is rejected, while an empty one is accepted.
- A failed calculation, thrown or returned, leaves the earlier result fields unchanged.
- A successful calculation gives exactly six decimals with a dot separator.